The character sheet shows only the selected character's class, name and level. It has no health, accuracy, defenses, armor rating or attributes, and no per-attribute lines or class resource counters. We want the sheet to show the live character's current totals for these, so players can see them. A test should confirm the sheet displays them correctly.

CharacterFormatProvider currently resolves "{0:Name}" and "{0:Level}". Other IndexableStat names are read only from a character's game data through GetPropertyByIndex. For a live CharacterStats argument those names fall through to the "Format parameter not recognized" error and an empty string. I'll add a CharacterStats branch so the existing "{0:Stat}" format strings also work for live characters. Health uses GetMaxHealth formatted "#0". Accuracy uses CalculateAccuracy. The four defenses go through CalculateDefense, armor rating uses CalculateArmorRating(DamageType.All) formatted "#0", and the six attributes use CalculateAttribute by parsing the stat name into AttributeType. That parse only works if the IndexableStat and AttributeType names match, which probably holds but still needs a look. Reusing the formatter fits better than writing new label getters, because the sheet already builds its stats label with UICharacterStringGetter and HardFormatString.

In the host scene setup I'll add one label per stat, an attributes populator with a stat-line template and glossary tooltip, and a resource populator. The test boots the scene, selects the player and shows the window. It then checks that MightLabel, HealthLabel and WillLabel match the values computed directly from the player's stats. It also checks that there are six attribute lines and that the first one is Resolve, which pins down the populator's order.